The main client window's layout and drawing code, and the user search dialog, are hard to read because many locals have misleading or throwaway names. Some carry numbered suffixes such as formH2, subH2, fmt2 and quota2. Some describe the wrong thing: statsInnerPad is really a running Y position. The exception handler also has a redundant copy of the exception. I want these names to say what each value means, so the stacked-height sums and row positions can be checked by eye. Nothing may change in behaviour, layout or message text.

DoLayout works out the heights of the stats card and the drop zone, then walks down each panel placing controls. It does this with locals whose names hide their purpose. In the stats card height sum, capH and capH2 are the encryption caption and the overall caption. In the right card, statsInnerPad starts as a padding value but is then advanced after every row, so it is really the Y coordinate of the next row. The left-panel label walk uses _lblY, which looks like a field, not a local. dropHSc is simply the drop zone's height. The public IP block uses capHLocal and ipHLocal, which only make sense next to the earlier capH. I'll rename these to encCapH, overallCapH, statsRowY, labelY, dropH, pubCapH and pubIpH. The arithmetic stays exactly as it is.

The drop-zone paint code has the same problem. sansFont2, subH2 and fmt2 suggest there is a first version somewhere, but each lives in its own using block inside separate if/else branches. I'll make them textFont, subH and fmt. The quota check before a send uses dirErr2 and quota2, which I'll rename to dirErr and quota. The unreachable-recipient handler copies ex into a local called captured before the BeginInvoke lambda. That is probably a catch variable that is never reassigned, so the lambda can capture ex directly and the copy adds nothing.

The real risk is C#'s rule against a local shadowing another local in an enclosing scope. Sibling blocks can reuse a name, but a nested one cannot. Before settling on fmt, subH, quota, dirErr, labelY, dropH and the others, I need to check that none of them is already declared further out in the same method. The numbered suffixes hint that someone once hit such a clash, so the quota code and the paint handler especially still need a look. The compiler will catch any clash, but I'd rather choose names that don't need a second round. I'm also only renaming locals, not the lblEncCap or lblOverallCap fields they are built from.

I'm not restructuring this into helpers or a layout table, though the repeated Sc(8) + Sc(12) steps invite it. The stats height sum and the row-placement walk must agree gap for gap. Rewriting either one risks the card clipping its status line, and a pure rename keeps that correspondence easy to check. With encCapH and overallCapH in the sum and statsRowY in the walk, the two now read side by side.

The search dialog gets the same treatment. formH2 holds the button row height, and it is both added into the form height sum and used as the buttons' height, so btnRowH says what it is. Its row-drawing helper wraps a float product in a cast to double before calling Math.Round. The float already converts to double implicitly and picks the same overload, so the cast can go. That file's height sum has a comment spelling out every gap. The rename keeps that comment accurate, so it doesn't need rewording.

Verification is mostly that the project builds with no new shadowing errors or warnings. Then the window should look identical. The drop zone, the selected-file labels, the public IP block and both progress bars should sit at the same positions at font scale 1.0 and at a larger scale. The search dialog's buttons should be the same size. The quota message and the port-9500 warning dialog should keep their text word for word, including the technical detail from the exception.